Several local variables in this Android activity have names that no longer describe what they hold, which makes the code harder to read and review. The list of town entries read from the commune asset is called postalCodes1, and its array copy is called countries. A list of WMS URLs is urll. A result intent is data2. The servers parsed from a file are habs/hab. A switch also goes through a throwaway id variable for no reason. Renaming these to say what they hold should make the code clearer. Behaviour must stay exactly the same.

This is a readability cleanup inside one activity class. The first target is the autocomplete setup. It reads "cadastre/CommuneInsee.txt" line by line, splits each line on ';', and builds entries of the form "code - name". Those go into a list named postalCodes1, which is then copied into a string array named countries and passed to AutoAdapter. Neither name fits: each entry is a town with its code, not a postal code list and not a country. I'm renaming the list to towns and passing towns.ToArray() straight into the AutoAdapter constructor. That drops the intermediate array, which adds nothing. The adapter gets the same string array as before, and the comment above still describes the behaviour correctly, including the throw on a line without ';'.

In OnOptionsItemSelected, the id local is read once and only feeds the switch. Switching on item.ItemId directly is equivalent. The case labels and bodies stay as they are.

Where _urls is built from Global.getWMS_UrlsTitles() and Global.getWMS_Urls(), the list copy is called urll, which reads like a typo. I'm renaming it to urlList. The parallel-list loop and its swallowing try/catch are untouched. If there are fewer URLs than titles, it still stops partway, as the comment says. Fixing that is outside a rename.

In the GMAPS branch, data2 suggests there is a data1 in the same scope. Before renaming it to data, I need to check that nothing else called data is declared in the enclosing method or an outer block. C# would reject a local that conflicts with one in an enclosing scope, so the compiler will catch it if there is a clash. Sibling blocks can reuse the name without trouble.

In SetListViewFromFile, habs and hab become servers and server, because they hold WMS server entries. The parsing stays the same: it still calls line.Split(';') twice and still indexes [1] without checking. The final assignment to _urls is unchanged.

The renamed names are all method locals, so nothing outside the class depends on them and no other file needs to change. I should still search the class for any leftover reference to the old names, in case I miss one.

There is no new behaviour to test. The check is that the project builds, and that a quick run still shows the commune autocomplete entries, the menu actions, the GMAPS result, and a server list loaded from a file, all as before. If there is an existing UI or unit test around the autocomplete adapter contents, it should keep passing unchanged.